In the sort-fetch helper inside RemoteScanner, the field holding the name given to the constructor is called `pc`. That name is cryptic and does not match the constructor parameter. The field should carry a clear name that matches what it holds, so readers of the scan log code can follow it easily. The log output must stay exactly the same.

SortFetch takes a RemoteMirror and a string `name` in its constructor, but stores the string in a field called `pc`. The only readers of that field are the two AppendLog calls in the method that handles the needs. They write "scan for …" followed by either the "nothing fetched again" message or the fetched-count message. The short name `pc` is unclear: it says nothing about what the value is, and it differs from the parameter it is copied from. That makes the class harder to read than it needs to be.

I'll rename the field to `name` so it matches the parameter. The constructor then has to assign with `this.name = name`, because the parameter shadows the field. I prefer this over renaming the parameter to `pc`, since the parameter name is the clearer one. The field is private to a private sealed class, so nothing outside this class can refer to it. Behaviour does not change, and both interpolated messages produce identical text. A test, if any, only needs to confirm that the log lines still start with "scan for" and the given name.